When a user server icon item is initialized for the first time, the avatar copy appears but never receives the loaded avatar data, so the user's avatar is not set up until a later refresh. Every initialization, including the first, should show the correct avatar.

In UserServerIconItem.Initialize, when avatarItem is still null, I load AvatarData from dto.icon through AvatarManager.AvatarLoad. I then instantiate a copy of the template AvatarItem, set its scale and position, activate it and store it in avatarItem. That first-call branch never calls Initialize on the copy. The comment even says only later calls pass the data, so the else branch presumably does the Initialize. As a result, a freshly created icon shows an uninitialized avatar.

The simplest fix is to call ai2.Initialize(aad, false, false) right after activating the copy. That matches what I expect the later-call path does, though I still need to check that the else branch uses the same flags. I also need to update the comment so it says every call passes the data. A test should check that after one Initialize call the avatar item has received the loaded data for dto.icon.